The activity test class has a tower-floor test that fakes the level-finish messages and then pokes CopyEndPanel directly, including closing it by hand afterwards. It overlaps with wider coverage, is tied to panel internals, and leaves state for the tests after it. Retire it so the activity tests stay focused and independent, as is being done in other test classes.

Right now TowerFloorWonShowsTheEndPanelAndExitLeavesTheLevel resets the database, calls GameDataManager.Dispos(), and feeds an s2c_enter_lvl_res and then an s2c_lvl_fin with real_win set into TestWorld. It then checks that the end panel, TowerPage and TowerToNextBtn are visible and that MainGUIPanel is hidden. After that it calls OnClickExit, expects a c2s_leave_lvl request, and finishes with end.ShowPad(false) so the panel is not left open. That last call shows how much the test depends on shared GUIManager state. It is checking the panel's wiring rather than behaviour a player reaches through the flows. The same kind of pruning is happening elsewhere: fight tests that drove the server directly, and the close-button and toggle-group tests in the UI base class.

I plan to delete the test outright and not patch it up. Changing its cleanup would still leave a brittle test on panel fields. I still need to check that the tower end-panel path is exercised somewhere else, probably by a flow-level test. I also need to check that nothing else in the file relies on the state it set up, and that the dice-board test after it still passes when run on its own.